The player status bar still refers to the old chat, icon and button constant sets and the old generic window trigger. Those sets are being retired across the UI in favour of shared system enums. The bar must build against the new sets and keep working the same way. The menu, status, lottery, notice and present buttons, the large star icon and the cut-ins should show the right artwork. Reserved State and Menu opens should still wait while a chat is running. The decorated jewel panel should still jump to the shop. The present button's enlarged tap area should stay at twice the normal size.

Right now this window checks whether a chat is running by comparing MgrGVChat.Inst.TYPE with GVChatCore.E_TYPE.NONE. It does this in the E_COM_RESERVE.STATE and E_COM_RESERVE.MENU reservations and defers OpenState or OpenMenu while a chat is active. The artwork comes from CM_ICON and CM_BTN. CM_ICON.PLAYER_ST gives the star icon. CM_BTN.MENU, STATUS, STATUS_CUTIN and LOT give the system buttons and the blinking tutorial cover. CM_BTN.BUNDLE_REWARD_CUTIN and PANEL_MENU_IDCUP give the notice buttons, and CM_ICON.BUNDLE_REWARD_CUTIN_ITEM gives the cut-in. The widened tap area uses the PANEL_MENU_IDCUP_OVERWIDTH and PANEL_MENU_IDCUP_OVERHEIGHT constants. FUNC_WND_CHK_JEWEL reacts to WND_CMD_TRIGGER.CHANGED.

The need comes from the UI moving to shared enums. Neighbouring windows are moving the same way: the point mall grid now checks GRID_SELECT, and the pier view uses E_NEXT.LEFT and RIGHT instead of DLEFT and DRIGHT. This window has to follow. The chat "no chat" state is now E_CHAT_TYPE.INVALID. Icons come from E_SYS_ICON, and buttons from E_SYS_BTN. The IWIconSpr, IWIconSprC and IWBtnBtnR constructors and MgrGVAtlas.AtlasBtn take an int, so each enum value is cast with (int).

The mapping is not name-for-name in every case, so I want to get it right. The star becomes GEN_LARGESTAR. MENU and STATUS keep their names. The tutorial cover moves from STATUS_CUTIN to STATUS_PUSH. The lottery button becomes SCOUT. The bundle reward notice now uses the E_SYS_ICON value MENU_PRESENT, passed as a button image id. The cut-in sprite becomes GEN_NEW. The plain present fallback no longer names its own constant. It reuses nNewsBupID, which the method probably already sets as the default news image, so the present and news notices share one image. All of these choices need checking against the atlas before I trust them.

For the tap area, I could look for oversize constants in the new enums, but the surrounding comment already says the range is twice the normal size. Computing ev_w and ev_h as btnPresent.INIT_INFO.WIDTH and HEIGHT times two states that directly and ties the area to the real button size. The centring math stays as it is. With a doubled size, the offset works out to half the button width, with y negated. I am also updating the comment so it no longer mentions oversize constants.

The jewel check matters most for behaviour. Comparing against WND_CMD_TRIGGER.CHANGED assumes the child sends a generic change event. The decorated jewel child has its own command, GVChildJewel.E_COM.JEWEL_SHOP_JUMP. Matching that value is what lets the handler run its view checks and jump to the shop. If the child probably no longer raises CHANGED, the old check would silently do nothing. The early return when GetView is null stays in place.

Testing should cover these cases:
- A State or Menu reservation made during a chat is held back and then opens in the main view once the chat ends.
- Each button and icon shows the intended sprite, including the blinking status overlay in the Voyage2 tutorial.
- A bundle reward shows the present notice with its count.
- A count of zero still shows an empty label.
- The present tap area measures twice the button and is centred on it.
- Tapping the jewel panel reaches the shop, except when the view is already in trade.